When a record is loaded, the user, appointment and owner IDs are passed through an explicit Int32 cast that adds nothing. It clutters the loading code and hides the actual value types. Those three assignments should read plainly and behave the same as now.

During record loading, mIdUser, mIdAppointment and mIdOwner are each set by a null check. If the column IsNull they get SqlStmt.NullInt, and otherwise they get the column's Value wrapped in an (Int32) cast. mIdDbUser, a few lines away, already takes brec.IdDbUser.Value with no cast. That suggests the Value properties of these fields probably already yield Int32, which makes the casts redundant noise. If so, dropping them changes no behaviour, and the three lines then match the mIdDbUser style.

The one thing I need to confirm before relying on this is the declared type of Value on IdUser, IdAppointment and IdOwner. If any of them is wider, such as Int64 or Decimal, the build fails without the cast, and a silent truncation would never have been intended anyway. The ternary still relies on SqlStmt.NullInt and Value sharing a type. A test should load records both with and without each of the three IDs and check that the fields come back as NullInt or as the stored values, exactly as before.